When a user switches cards quickly in the message control, a slow records load for an earlier card can finish after the newer one and fill the list with the old card's rows. Only the records for the card and acceptance currently selected should be shown.

Right now the method awaits `_dataService.GetListData` inside a `Task.Run` and assigns the result straight to `FilterData`. Nothing checks whether the card is still the one being loaded. If a second load starts for another card and the first one finishes later, its result wins. The list then shows rows that belong to a card the user has already left. The `cardNumber` and `auswahlMandant` the load started with are locals, so after the await they can be compared with the current `CardNumber` and `Acceptance`.

I'll keep the query result in a local. I assign it to `FilterData` only when both values still match, and otherwise drop it. A cancellation token would also work, but `GetListData` probably doesn't take one, and the comparison is enough to keep stale rows out.

One edge case: if the user switches away and then back to the same card, an older load for that card can still land. Its data is for the right card, so that is acceptable.

A test should start a slow load for card A, switch to card B, and check that A's rows never appear once B is selected.